The crit combat text class doesn't build, and callers can't create it with the crit type and the locale id for its label. The dynamic fallback to the base item handling is rejected, and the damage number isn't passed to the number formatter as a number. Crit and super crit popups need to build, be creatable with their type and label, and show their formatted damage.

RxUICritCombatText3D's ProcessItem receives json and item as dynamic. Its default branch forwards them to base.ProcessItem, but a base call cannot be dispatched dynamically, so I cast both arguments to object. That keeps the base overload fixed at compile time. The class also has no constructor that stores m_type, which picks the crit or super crit animation, and m_localeId, which the label shows. I'm adding one that takes those two plus the xfl file name, symbol and an optional override color defaulting to 0, and passes the last three to the base. I assume m_type and m_localeId are declared elsewhere in the class; I should confirm that.

For the damage text, FormatNumber takes a double and an int digit count. m_data isn't typed as a number, so I convert it with PSConverter.ToNumber rather than casting, which would be fragile on a boxed value. The font check stays as it is: with no font, the number text is never set. Other callers of FormatNumber and the dynamic-to-typed conversions elsewhere probably need the same treatment.

Tests should check that the new constructor stores the type and locale id, that unknown item names reach the base handler, and that the damage text is the formatted number when a font is present and stays unset when it isn't.